The HeadOffice page's code-behind imports several LORVORIX namespaces it never uses, including Helpers.Constant, Helpers.EnumConstant, Helpers.Exceptions, Models.Base, Services and Helpers.Setting. This clutters the file and produces unnecessary-using warnings. The file should import only what it actually needs, with no change in behaviour.

The file sits in the Views.HeadOffice namespace. It imports Xamarin.Forms, Xaml, the iOS platform configuration, LORVORIX.MobileCustomer.Models, Acr.UserDialogs and Autofac. It also pulls in six other project namespaces: Helpers.Constant, Helpers.EnumConstant, Helpers.Exceptions, Models.Base, Services and Helpers.Setting. My plan is to drop those six and keep the rest. Other view files are getting the same kind of using cleanup, so this fits with them. I am removing only imports, not code, so nothing in the page's logic changes.

The risk is a type or extension method that quietly resolves through one of these namespaces. If one does, removing its import breaks the compile. Before I commit, I still need to check the class body for anything from Services or the helper namespaces. A clean build with no new errors is the real check here. The page has no behaviour to test, so a build of both platform projects settles it.